The sentinel code carries comments that begin with internal milestone tags such as "A4.9.2", "A4.10" and "A4.13". They appear on the class summary, on the speed settings, on the chase repath logic, on the lift landing, and on the drone's idle bobbing. The same kind of tag heads the route-finding summary elsewhere. These labels mean nothing to someone reading the code today. The comments should explain the behaviour in plain words and drop the tags, and the code itself should not change.

Several comments in Sentinel start with a tag like "A4.9.2:" or "A4.13:", or have one tucked into a parenthetical. The summary's note on real pathing carries one. So does the note that walkers cross the whole plant while the drone floats above one place. There is one on the chase route being recomputed when _repath runs out, one on the walker standing on a lift through room.LandOnLift, and one on the drone bobbing about at home. These tags track when a feature landed, not what it does. A reader has no way to look them up, so they only add noise. The route-finding summary for SentinelNav opens with the same "A4.9.2:" tag, and I am removing it there too so the two files match.

I strip the tag and keep the rest of each sentence, capitalising the first word where the tag used to lead. I am not rewording beyond that. The descriptions are still accurate: Speed and PatrolSpeed, the Chasing repath branch, the lift landing and the sine-based home bob all behave as the comments say. In the drone comment the tag sits inside the parentheses, so I remove it there and keep the explanation. I should also search the rest of the project for other "A4." references, since tags like these probably appear elsewhere. That needs a look rather than an assumption.

Nothing executable changes. Speed values, the repath condition, the LandOnLift check and the bob maths stay exactly as they are. No test needs to pin anything down beyond the build still compiling and the existing sentinel behaviour tests passing unchanged. The XML doc comments need to stay well-formed so the see cref links to SentinelNav and LoseAfter still resolve.